The backup tests set the Backup RootFolder registry value by hand and then delete it in try/finally blocks. This wipes out any value a developer already had. The registry-setting helper that restores the prior value is private to one test class. Tests should be able to share it, and every setting should be put back exactly as it was found.

Today the only helper that sets a BTConfig value and then restores it is a private nested class, Setting, inside one test class. It builds its registry path from that class's Root member. The backup tests can't use it. Their BackedUp helper writes RootFolder straight into the Backup key, and ForgetBackupRoot deletes it in a finally block. So a RootFolder value that existed before the test run is lost instead of restored, and each test carries try/finally noise.

I'll move Setting into the shared test-support file as a public class next to PairedDevice. It will spell out the full HKEY_CURRENT_USER\Software\Talvalio\BTConfig path itself, because Root is no longer in scope there. Dispose will keep its current behaviour: write the old value back if there was one, otherwise delete the name without throwing. The backup tests will then stack a using for Setting after PairedDevice, which lets them drop BackedUp's registry write and ForgetBackupRoot. The existing callers of Setting in the other class need a quick check that they still compile against the public type.